While a project is executing, the current-execution panel often shows the idle controls and the pending view never appears. This happens whenever the execution thread is waiting or sleeping instead of actively running. It also keeps the periodic refresh from starting, so the panel does not track the run. The panel should treat any run whose thread has not yet finished as in progress.

Today RefreshCurrentExecutionButtons shows Grid_CurrentExecution_Pending only when MainWindow.MainView.ExecutionThread.ThreadState equals ThreadState.Running exactly. The later block that calls TimerRefreshProject.Start() uses the same test. ThreadState is a flags value, so a live thread can report WaitSleepJoin, or Running combined with other bits such as Background. Any run that blocks on I/O, a wait or a sleep therefore fails the equality, and the panel falls back to the idle controls. Because the timer starts under that same condition, it may also never start. I could add more states to the comparison, or mask the flags, but that is fragile and easy to get wrong. Thread.IsAlive answers the real question, started and not yet terminated, so I'm switching both checks to it and updating the comments.

Edge cases: a thread that is created but not yet started reports IsAlive false and still shows idle, which matches the intent. A null thread is guarded as before. The tick handler, which restarts the timer, probably uses a similar check and needs a look so it keeps ticking while the thread waits. A test should start a thread that blocks on a wait handle. While it blocks, the pending grid should be visible and the timer running. After it exits, the idle grid should come back.